Two tutorial behaviours in the game need to be pinned by the tests. On the first tutorial spin, the category popup should not offer a change-question button, because a new player shouldn't be steered away from the category they just landed on. The refill-lives tutorial should be closable with its skip button. After skipping, the player must still be able to buy the full refill with coins and get full lives, with no tutorial left on screen.

Right now the J27 test treats the refill tutorial as ending when the player clicks refillButtons[0]. It clicks the refill, waits for NewGamePopUp, and only then asserts that the list holds no Tutorial components. That ties the end of the tutorial to the purchase. The behaviour we want is that the tutorialRefill overlay ends through its own skip button. So I'll rename the test, click tutorialRefill/buttonSkip, and run until no Tutorial remains before clicking the refill. The coin and life checks stay as they are, which proves the purchase still goes through once the tutorial is gone. Clickable(world) still lists only refillButtons[0] while the tutorial is up. The skip button is probably filtered out of that helper, so it's worth checking that it can really be clicked by path.

In the tutorial wheel test, once ChooseCategoryBlackPopUp shows the category label, I'll assert that "changeQuestionButton" doesn't appear anywhere in world.Screen(). The check matches on a substring, so it also covers the coins and video variants. Other suites are getting similar screen-absence checks, and the J16 no-video test now expects the plain change-question button outside the tutorial, not the coins one. So these assertions are probably backed by popup and tutorial wiring elsewhere that still needs a look before the suites will pass.